The generated REST client resources name their request-body parameters arg0, arg1, arg4 and so on, depending on the parameter's position. Examples are LocationResource.Create and Edit. In IntelliSense and in named-argument calls, these names say nothing about what the parameter holds. They also shift whenever a method gains or loses a parameter. The JSON body parameter should have a meaningful, stable name across every resource (Location, Device, Drawing, Asset and the rest), so callers can read and write these calls clearly.

In LocationResource, NewCreateRequest takes a LocationCreate named arg0 and serializes it with NewJsonContent into a POST to "Location". NewEditRequest takes an id plus a LocationEdit named arg1 and posts to "Location/{id}". The Create and Edit wrappers pass these same parameters through to Call inside a lambda. The names are positional: the body is arg0 when it comes first and arg1 when it follows the id. Device's GetPowerDBEntities even ends up with arg4. So the name records where the parameter sits and says nothing about what it is.

I am renaming every body parameter to body and keeping the path and query parameters (id, deviceGuid, timeZone and so on) under their existing descriptive names. I considered naming each body after its type, such as location or edit. body is better because it is one convention across all the resources. It also tells the reader directly that the value goes into the request content, not into the URI. Doc comments that mention the old name also need updating. The Asset resource has a comment saying each attempt re-serializes arg0, and it should now say body.

Types, HTTP methods, paths and return types stay the same. The change is source-compatible for positional callers. Any caller using named arguments such as arg0: will break, so the remaining files need a search for those. A test should confirm that Create posts to "Location" and Edit posts to "Location/{id}", and that both carry the serialized body. Calling Create(body: …) should compile.